The report expression functions INT, FRAC and ROUND give wrong answers once a number's magnitude goes past what a 32-bit integer can hold. INT(3000000000) does not return 3000000000, and FRAC and ROUND are thrown off in the same way. ROUND with decimal places can also fail for moderate inputs, such as amounts in the tens of millions rounded to two places. Reports that show large totals, IDs or amounts produce garbage with no error. These functions should work across the full range of floating-point values. Existing behaviour must stay the same: truncation toward zero, FRAC keeping the input's sign, and ROUND rounding halves away from zero.

In the UDF evaluator, case -39 (INT) stores (int)Math.Truncate(num1) in the result. Case -40 (FRAC) computes num1-(int)Math.Truncate(num1). ROUND truncates into the int variable cnt, either num1 itself or num1*factor when decimals are asked for, and then builds the result from cnt or cnt+1. The comment above INT even admits that the magnitude has to fit in Int32. Casting an out-of-range double to int in C# does not throw in an unchecked context. It yields an unspecified value, so the report quietly prints nonsense instead of failing. ROUND is the worst case, because it scales by 10^i before the cast. ROUND(x,2) therefore overflows once |x| is above about 21 million.

The narrowing cast is not needed at all. Math.Truncate already returns a double holding a whole number, and AsFloat takes a double. So I drop the cast in INT and FRAC and keep the truncated value as a double. In ROUND I switch from cnt to num2, which is already used in this method and is probably a double. I also considered a long cast or a range check that throws. A long only moves the limit, and a throw would reject values that have a correct answer. Staying in double avoids both problems. The sign handling, the frac>=0.5 test and the ipwr scaling stay as they are, so rounding semantics do not change. The INT comment loses its Int32 caveat.

Edge cases: above 2^53 every double is already an integer, so Truncate is the identity, FRAC gives 0, and ROUND returns the value unchanged. That is correct. NaN and infinities now pass through Math.Truncate unchanged rather than becoming an arbitrary int, which is more honest. In the decimal branch of ROUND, num1*factor can still lose precision for huge inputs, but that is a double-precision limit and not an overflow. I should check whether cnt is still used elsewhere in the method so no unused-variable warning is left behind.

Tests should pin down INT(3000000000) = 3000000000 and INT(-2.7) = -2. FRAC(-2.75) should equal -0.75, and FRAC of a value above 2^31 with a fractional part should return that fraction. ROUND(3000000000.5) should give 3000000001 and ROUND(-2.5) should give -3. ROUND(123456789.125,2) should round correctly where num1*factor exceeds Int32.